On a first start, with no saved preferences file, the particle editor's preferences object has nothing set up. Its recent-file and directory lists, its colours, its vectors and its window sizes are all missing. Code that reads these settings then fails or shows nonsense. A fresh preferences object should come with sensible first-run values: empty lists, a black background, white light pointing along the z axis, a visible grid, and usable window sizes.

Right now ParticleEditorPreferencesClass only declares its fields, plus the static GlobalPrefs. A new instance therefore has null StringCollections for RecentlyOpenedFilenames, ShaderDirectories, TextureDirectories and the other directory lists. Its PrefsColorClass and PrefsVector3Class members are also null, and its numbers and sizes are zero. That is probably fine when settings are loaded from a saved file. On a first run, though, anything that adds to the recent-files list or reads BackgroundColor would hit a null, and a zero MainWindowSize gives an unusable window.

I'll give the class a parameterless constructor that fills in every member. That keeps the defaults in one place, so callers don't have to patch nulls one by one. It also keeps the class constructible with no arguments, which the loading code probably relies on, though I still need to check that. If loading builds the object this way and then overwrites its fields, then any field the saved file lacks will keep its default instead of becoming null, which is a bonus. The values are a black opaque background, grey ambient light at 0.2, white directional light of intensity 1.0 pointing along (0, 0, -1), a grey grid that is shown with step 10 and size 100, a 33 ms render timer, and red team colour. ColorSwatches starts as an empty array, not null. The window sizes are 800×600 for the main window, 400×600 for the plug-in window and 400×300 for the graph window.

I still need to check how PrefsColorClass and PrefsVector3Class are built, since I use a four-float colour constructor, a three-float vector constructor and a no-argument vector constructor. I also need to check whether GlobalPrefs is created through this constructor when no file exists. A test should build a new instance and assert that no collection, colour or vector is null, that the swatch array is empty, and that the key values above hold.